When a packing scan matches several PACKCP lines, every line is reserved with the keys of the first line only. Stock lookups, stock updates and plan updates for the second and later lines therefore point at the wrong item, location or serial. On top of that, the stock-check step reads its "stock" values from the packing result rather than from the STOCK table. Each PACKCP line in the scan should be reserved against its own data, and the stock check should compare against the actual stock record, so multi-line packages update the right rows.

In the scan-processing loop, each matched line bumps gstrctPPDisp.intNumOfPkg and then calls fSearchStock2("PKCP1") without passing the loop index i. The stock and plan helpers it reaches don't know i. They rely on the class field tmpStr, which, per the existing comment, points at the same list as tmpStr_PACKCP set in fProcInput. Each helper guards with a Count > 0 check and then reads tmpStr(0). So the loop runs once per line, but every pass pulls PicsType, ItemCode and the rest from the first row. That is the bug: the first line is handled correctly and the others repeat its keys.

I'll add a form-level integer, mintRow, set to i just before the fSearchStock2 call. The three helpers that read the PACKCP row will index tmpStr(mintRow) instead of tmpStr(0). Threading an index parameter through every helper would also work, but the helpers already communicate through form fields like tmpStr and tmpStr_PACKCP, so a field keeps the signatures unchanged. I'll update the summary on tmpStr and the comment above the first helper so they say the row is mintRow, not the first row. The existing Count > 0 guards stay. They don't check mintRow against the count, but mintRow only ever comes from the loop index over those rows, so it stays in range as long as it is set right before the call.

The fourth helper is different. It names its variables wstrSerialNo_DB and wstrStockLctn_DB and clearly means to compare against what is stored in STOCK. Yet it reads tmpStr(intCounter), which is again the PACKCP list. Switching it to mintRow would only repeat the same mistake for the current row. Instead it will query STOCK with its own wstrKeyF into a local list, tmpStrStock, and read that. I need to confirm wstrKeyF is already built before that point in the method. Keeping the result local also means tmpStr isn't overwritten midway through the loop, which the later helpers depend on.

Behaviour on failure stays as it is: one failing line stops the scan with -1, and lines processed earlier keep their database updates. A test should scan a package whose PACKCP query returns at least two rows with different item codes, serials and locations. It should check that each row's stock and plan records are the ones updated, and that a stock mismatch is detected from STOCK values rather than PACKCP values.